Right now, 4-PRIBEVIO reports whose root element is F4REPORT get no form from the document form detector, because that root name is not a form type. Such a report should be given the 4-PRIBEVIO form of the version that its F4FORM processing instruction names. Checks and imports then work on real 4-ФСС files instead of relying on a stubbed detector. Documents detected by their root name should behave as they do today, and unreadable XML should still give no form.

Today DetectForm calls GetFormName. That method loads the stream with XElement.Load, finds the root through GetFormRootElement and accepts its local name only if Enum.TryParse turns it into a FormType. A 4-PRIBEVIO report has the root F4REPORT, which parses to no form type, so the report falls out as unknown. Its version also sits in the F4FORM processing instruction and not in the element name. Loading with XElement probably drops processing instructions that come before the root, so I can't just extend GetFormName.

I'll add a separate step that runs first. It loads an XDocument and checks whether Root's local name is F4REPORT. If it is, it reads the version, probably through the existing Pribevio4Helper.GetPribevio4Version. Then DetectForm asks the facade for GetFormByTypeAndVersion with FormType.Pribevio4 and that version. If this step returns null, the old name-based path runs unchanged. That covers a different root, a missing version or malformed XML, which I catch as XmlException just like GetFormName. The stream is now read twice, so I rewind it before loading and again in finally, but only when CanSeek is true. A null stream returns null straight away. A stream that can't seek will still be consumed by the first read, and that probably needs a look.

ReportJobsTests currently mocks IDocumentFormDetector. It should now use the real DocumentFormDetector over a facade mock that answers GetFormByTypeAndVersion for Pribevio4 with a form of the requested version. The period's form stays at 0.93 for the schema. A detector test should pin down three things: an F4REPORT document gets the version from its F4FORM instruction, ordinary roots still resolve by type, and malformed input gives null.